The point tally animation on the outing screen hangs when the points gained exceed the int range. The counter never reaches the gained amount, so the loop never finishes and the bonus never settles. Large point gains should count up and finish the same way small ones do, ending exactly on the gained value.

Right now the per-frame loop in OutingMainPoint computes _updateValue as an int cast of Mathf.Lerp(0, getPoint, _timeCurrent / _time). The existing comment already admits the flaw. For a getPoint above int.MaxValue, the cast can never produce a value that satisfies _updateValue >= getPoint. The exit branch that sets m_numPlusPt's colour container is never taken, and the loop keeps going. There is a second issue even with a wider type. Lerp works in float, so for large values the result on the final frame may not equal getPoint exactly. That would still miss the exit or show a slightly wrong total.

So I'll widen _updateValue to long and, once _timeCurrent has reached _time, use getPoint directly instead of the interpolated value. _timeCurrent is already clamped with Mathf.Min, so that final frame always comes and the exit condition always holds. The _plus and _minus values built from _updateValue and passed to setPointSprite probably need a check that they handle long. I'll update the comments to match. A test should pin down that a getPoint above int.MaxValue ends the loop with the total at nowPoint plus getPoint. It should also check that the halfway example of 300 still shows 150.